The modeler reference interface in WelsaFen.ReferenceManager.COM is being renamed from the IAns prefix to IMelviren. The rollmark configuration interop's GetChangesForPart still takes the old type for its part reference. The rename is not finished until this signature follows it and the interop builds against the new name.

Today GetChangesForPart on this COM interop interface takes its partReference as WelsaFen.ReferenceManager.COM.IAnsModelerReferenceCOM, marshalled as an interface. It returns WelsaFen.ChangeRecord.Part.COM.IAnsPartChangeRecordCollectionCOM. The modeler reference type is being renamed to IMelvirenModelerReferenceCOM across the engine interop wrappers. GetAttributeByName, GetAssemblyId, GetChildReferences, GetFaces, GetEdges, GetVertices, GetLength, GetName, GetValue and GetTopoId all take or return the renamed types. So this declaration has to follow, or it points at a type that is going away.

I only swap the parameter type. The MarshalAs(UnmanagedType.Interface), In and InternalCall attributes stay as they are. I leave the return type alone: it lives in the change-record namespace and is not part of this rename. I also need to check whether a collection type with an IAns prefix in ReferenceManager.COM still has users elsewhere. Probably the only test is that the solution compiles, and that callers still pass a reference the COM side accepts.